In the duel scene, pressing the end-turn button during my own main phase does nothing: the duel never leaves the phase, so play cannot pass to the AI. The button should end my main phase when pressed, and it should not be pressable outside my main phase.

Right now the Start method of EndTurnButton is empty, so the Button it holds has no click listener, and nothing connects a press to the duel. The scene module's SetPhaseMessage handler is going to turn Interactable on only for my main phase. So the remaining job is for a press to end the phase. I'm subscribing in Start instead of wiring the listener in the inspector, so a button that is built in code, the way the test builds one, still works. On a click I look up DuelSceneMainModule. If its Duel is null I return and do nothing. Otherwise I turn Interactable off at once, so a second click can't queue a second end-phase action, and I dispatch an AddActionMessage carrying duel.CreateEndPhaseAction(). Going through the module's action path should let the duel process the end the same way it handles any other action, instead of me changing the phase from the UI.

The test setup has to create the button with its button, timerText, timerAnimator and controllerAniamtor fields filled. That means making PresentationDuel.SetField internal. The test itself should wait until the button becomes interactable, check that the duel is in Player1's main phase, and click the button. Then it should pump until the turn passes to Player2 and assert that the button stays off during the AI's turn.